When a character dies from a hit, the death knockback is badly off. The horizontal push grows with the square of the damage box's strength, while the vertical push grows only linearly. The vertical random factor also never varies between hits. Strong hits therefore fling corpses sideways far too hard, and the upward pop feels identical every time. Death knockback should scale evenly with strength on both axes and vary randomly in both directions.

In both death branches of DeathMovement_Common, the force passed to character.ColliderController.AddForce is a Vector2 built from the damage box direction. The x component is a random value from Range(1f, 2f) times damageBoxDirection.x, and it is already multiplied by DamageBoxData.strength inside the vector. The whole vector is then multiplied by strength again, so x ends up scaled by strength squared and y only by strength. The y component calls UnityEngine.Random.Range(1, 2) with ints. The integer overload excludes the maximum, so it always returns 1 and the vertical factor is fixed at 2.

The fix is to drop the inner strength factor on x and keep the single outer multiplication, so both axes scale linearly. The y call also switches to the float overload, Range(1f, 2f), which matches x. I could instead remove the outer multiplication and scale each component separately, but one multiplication on the whole vector is clearer and keeps the two axes symmetric. The same expression appears in two places, and both need the same edit so they stay consistent. The DismembermentController now subscribes to DamagedEvent and receives the DamageInfo directly, which is separate from this knockback work. A test should check two things. With a fixed direction, the x force divided by strength should lie in [1, 2] for any strength. The y force should vary across hits and lie within 2 to 4 times strength.